The 3D node collection still sends purges and newly created triangle storages to the reference geometry's old engine collection. Stored geometry items therefore never enter, and are never dropped from, the reference geometry's own item collection. Both purging and new storage registration should act on that item collection.

Today the node collection's purge routine passes its candidate map to ReferenceGeometry.EngineCollection.DoPurge. The storage creator registers each new Native or Array storage through EngineCollection.DoAddTriangleStorage(tri, -1), and the Array storage is constructed with the engine collection too. The reference geometry now keeps its items in GeometryItems, a ReferenceGeometryItemCollection with its own DoPurge. That DoPurge closes and removes the item of a leaf marked False only when no retained leaf still points at the same item key. So I route all three calls to GeometryItems. The purge's return value still counts only nodes removed from this collection.

Registration goes through GeometryItems.add with a CType to Geometry3DItemBase. I still need to check that TriangleCollectionNativeStorage and TriangleCollectionArrayStorage derive from that base, or the cast throws. In the Case Else branch tri is probably Nothing, so I should check how add handles it and what the -1 key means. Tests should cover two leaves sharing one item with one retained, where the item survives, and a created storage showing up in the item collection.